Lua scripts that summon battle units have to pass every argument, including the summon limit and the summon-skill caster ID, even when they don't care about them. This file also still pulls in the old CSWulinTW namespace, which is going away. Callers should be able to leave out the trailing two arguments, and the file should build without that namespace.

SummonBattleUnit takes fifteen parameters and forwards all of them to owner.EventQueue.LuaSummonBattleUnit, only reordering them. The last two are limit and summonSkillCasterID. Most summon calls don't need a cap or a separate caster, so the callers end up passing zeros. I'm giving both a default of 0. The body stays as it is, so the forwarded values are the same as passing 0 explicitly. This assumes 0 means "no limit" and "no specific caster" inside LuaSummonBattleUnit, and I still need to confirm that. The other option is a shorter overload, but that adds surface area and could confuse the Lua binding's overload resolution, while defaults keep one entry point. I should also check that the Lua bridge actually honors optional C# parameters.

Separately, the codebase is dropping the CSWulinTW namespace and the CSU1EntityRes prefixes, and CSPoint2D is now used straight from WELRODEX. So the `using CSWulinTW;` line here should come out. A test should call the method without the last two arguments and assert that limit 0 and caster 0 reach the event queue.